A shroom whose hop is blocked by the player's shield, or that is hit, reels but never uses its special attack. A fire shroom should leave its burning cloud as it reels, and other shrooms their mushrooms. The special attack matters because blocking is the player's main way of handling shrooms.

Today the ShroomAI animation table gives the reel (animations 8 to 11, played once in four directions) no callback at all. Only the hop animations fire callback 0 at their end, and that callback picks the next hop. So when a shroom reels, nothing tells the AI to cast anything, and its special attack never happens. The fix is to fire callback 1 on frame 3 of the reel, leaving the death animation and the hops alone. I choose frame 3 and not the reel's end because the pick has to land inside the shroom's shortest rest of 20 ticks. The AI probably treats callback 1 as its special attack, which is either mushrooms or a burning cloud, and when the rest ends the shroom hops again. Whether the AI's callback 1 branch really does this still needs a look. I am also updating the comment above the table so it describes the reel from a shield or a hit.

The test should pin down the shield path. First it clears the enemies, equips a wooden shield, and waits until no gas cloud remains and the shield is back to full HP. Then it faces right, spawns a non-elite fire shroom 50 units to the right, and holds X. It should assert that a gas cloud appears within the frame limit.